When a mission ends, the result screen says nothing about what the player used in the battle. Players want it to list each unit kind they deployed during the mission, soldiers and placed covers alike, with how many of each, so they can review their battle at a glance. The list should cover only the current battle and start empty each mission.

Right now the combat scene controller sets _Instance in its startup, subscribes to actions and sets up command points. On a MissionEndAction, OnMissionEnd records the result and end time, turns off GUI placing and sends analytics for single player. Nothing records which units the player put on the field, so the result screen has no data to show. I'll give the controller a BattleStats object, created fresh in startup so every mission starts empty. SoldierManager adds each friendly soldier it spawns, and the cover manager adds each cover it successfully registers. Both check that CombatSceneController.Get() is not null. Keeping the stats on the controller gives one owner per battle, instead of each manager keeping its own count.

At mission end the controller hands the stats to the BattleStatsIndicator under the result screen. The lookup includes inactive children because the screen is probably not shown yet at that point, and it is skipped if there is no ResultScreen or no indicator. The test scene and the host scene need the stats row and an inactive unit template. A test should deploy two soldiers and one cover, end the mission, and check that the entries read "2" then "1".